The method that updates the selection display in `textEditDisplay` stores the overall object total in a local called `num`. That name says nothing about what the value means. The readout should read clearly as "selected / total", and the code should make that meaning obvious to whoever maintains it next.

Right now the method adds up the counts of `dictManholes.Values`, `dictPipes.Values` and `dictConnectors` from `WeldeLin.Get()` and stores the sum in `num`. It then builds the text as `SelectedObjects`, a slash, that sum, and the label " Selektiert/Gesamt". The comment above it already explains that the number is the total of manholes, pipes and connectors. The variable name is the only part that doesn't carry that meaning. Renaming it to `totalCount` fixes that without touching the calculation or the output string.

I'm only renaming the local. I'm not pulling the sum into a helper or caching `WeldeLin.Get()`, because that would change more than is needed for clarity. The variable is used on just those two lines, so nothing else needs updating. The displayed text stays exactly the same. A test, if there is one, should check that the string for, say, three selected out of 35 objects is still "3/35 Selektiert/Gesamt".